When a Forma notification arrives over the websocket with a payload that is not valid JSON, the exception is thrown inside an async void handler and escapes it, which can take down the add-in or Revit. Malformed messages should be logged and ignored, and the connection should keep working.

Today the MessageReceived handler on clientWebSocket is an async lambda. Its first step is to call JsonSerializer.Deserialize<FormaNotificationMessageV0> on the raw message, and that call sits before the try block that follows. An exception from an async void handler has no awaiting caller to land in, so a JsonException from a bad payload goes unobserved by this code. That can crash the process rather than simply dropping one notification. The existing comment already admits the gap.

I'll wrap only the deserialization in its own try. I'll catch JsonException, log it through Application.PostInHouseDbgWarn, and return early. I don't want to move the call inside the existing try, because that block's handling is built around processing a parsed notification. I'll catch JsonException specifically rather than all exceptions, so unrelated faults aren't hidden. A null result still falls through to the existing null check.

A test should feed the handler invalid JSON and check two things: the warning is logged, and nothing escapes. A valid message should still be processed as before.